In the speed test window, low download and upload results that get marked red sometimes lose that red when the foreground colour is reset to black. Two of the names on the exclusion list match no element in SpeedTest.xaml. Every result text block that is meant to stay red should keep its colour.

SetControlForeground skips any text block whose lower-cased x:Name appears in labelNotConsider. The skip is there so the red marking of a low result survives the later reset to black. The doc comment itself says that "textblockkleosdownload" and "textblockkleostestupload" match no element in SpeedTest.xaml, so those entries do nothing. The blocks they were meant to cover probably get reset to black. Judging by the neighbouring naming, the intended blocks are probably the galrolix download and upload ones. I plan to replace the two stale names with "textblockgalrolixdownload" and "textblockgalrolixtestupload". I will also drop the sentence in the comment about the mismatch, since it no longer applies.

The match is on the lower-cased name, so each entry has to be fully lower case. I still need to confirm in SpeedTest.xaml that the real x:Name values lower-case to exactly these strings, including the asymmetric "test" that appears only in the upload one. A test should check that a low galrolix result stays red after SetControlForeground runs, while unrelated blocks still turn black.